Typing a bad number into the counter preset or max boxes, or the minimum signal width boxes, makes the tool throw an unhandled exception when the values are applied. Bad means empty, non-numeric, negative, or above 4294967295. In the counter case, the shared busy flag also stays set, so later module commands can stall. Bad input should instead be reported through the application's usual exception event, naming where it happened. The tool should keep running, the busy flag should be released, and the rest of the apply step should carry on as normal.

In SetCntConfig, when the page is activated and the module type is not 81, the code sets Var.waitFlag, waits for Var.waitReady(), then converts the preset and max text with System.Convert.ToUInt32 and sends each to the module. Var.waitFlag is cleared only after that block. If either conversion throws, the exception escapes before the flag is cleared. The user gets an unhandled error and the wait flag stays true, which probably blocks whatever else polls it. The filter apply path in btnFilter_Click has the same conversion problem for txtWidth0 and txtWidth1. After those calls it reads back from the module so the text boxes and sliders show the module's values.

The cause is that Convert.ToUInt32 is given raw TextBox text. As the existing comments say, it throws FormatException on empty or non-numeric text. It throws OverflowException on negative text or values above 4294967295. I want exactly those two cases turned into a report and nothing else. So I wrap each conversion block in a try and catch only FormatException and OverflowException. Each catch passes ex.Message to EventCenter.Raise with a context string: "Exception at SetCntConfig" for the counter path and "Exception at btnFilter_Click" for the filter path. Catching everything would also swallow protocol or communication failures from the CFProtocol calls, and those should keep behaving as they do now. Switching to TryParse would mean writing my own messages and a separate reporting path. Catching keeps the framework's wording and uses the reporting channel the code already has.

Where the try sits matters. In SetCntConfig it has to enclose the waitReady check and both writes, and it has to end before the line that clears Var.waitFlag. That way a bad value still leads to the flag being cleared. In the filter path the try covers only the two width writes inside the TT != 81 check. Execution then reaches the readback, which should put the module's real values back into the text boxes after the bad entry is reported.

One edge case is a partial write. The preset is sent before the max is converted, and the low width before the high width. A bad second value still leaves the first one written to the module. I am not changing that ordering here. The readback in the filter path at least makes the on-screen values match the module. The counter path probably needs a separate look. When waitReady() returns false, nothing inside runs and the flag is still cleared, as before. I should check whether btnFilter_Click already has an outer handler that would have caught these exceptions and reported them differently.

Tests should feed each of the six boxes an empty string, "abc", "-1" and "4294967296". For each, they should check that EventCenter.Raise fires with the matching context string and that no exception escapes. In the counter case they should also check that Var.waitFlag is false afterwards. Valid values must still reach SetPresetCounterValue_CF, SetMaxCounter_CF and SetMinSignalWidth_CF unchanged. In the filter case the readback should still run after a rejected value.